The vehicle update form still refers to the old Lantalia-prefixed types: the flow converter it takes its icon from, the vehicle info class, and the user library that supplies its data grid pager and query text box. The rest of the project is moving to the Tcc_ prefix, so these references will no longer resolve and the form will not build. Bring the form in line with the renamed types. Nothing it does should change: the icon, the paged grid, the plate query box and the registered-vehicle photo should all behave as they do now.

The form touches the old names in seven places. The constructor and the initialisation method both set `this.Icon` from `Lantalia_FlowConvers.MainIcon`. The row detail code loads a `Lantalia_VehicleInfo` from `DallaViaervices.ReadVehicleInfo(vehicleInInfo.VehicleNo)`. If that returns something, it shows `vehicleInfo.Photos`; otherwise the picture is cleared. The designer section then creates `dataGridPager1` as `Lantalia_UserLibriary.DataGridPager` and `textQueryNo` as `Lantalia_UserLibriary.CustomerTextBox.CustomerTextBox(this.components)`. It also declares both fields with those same types.

The cause is a rename across the whole project. The flow classes alongside this form already use `Tcc_PlateResult`, `Tcc_TransitInfo` and `Tcc_FlowConvers.GetTransitInfo`, and they call `Tcc_UserLibriary.Tcc_MoveJpegFile`. Once the old names are gone, this form's references will not compile. The `TransitState` and `FormType` members are also being renamed from Chinese names to English ones in those flows. I still need to check whether this form uses any of those members.

I could keep the old names alive with `using` aliases or small forwarding types and leave the form alone. I'd rather not. That leaves two names for the same thing, and any edit in the designer would quietly bring back whichever one it picks up. A straight rename keeps the form consistent with the flows. The designer code needs care: the type in `InitializeComponent` and the type in the field declaration have to match for both `dataGridPager1` and `textQueryNo`. If they drift apart, the build fails or the designer stops loading the form. The `dataGridPager1.OnRowChange` wiring and everything else in the form stay exactly as they are. I should also look through the project for any remaining `Lantalia` references in resources or settings that point at these controls. The `lantaliaFlowThread` field in the flows is only a variable name and belongs to those files, so I'm leaving it.

This is a rename only, so the test is that nothing changes. The project must build. The form must open with the same icon as the flow forms. The paged grid must still fire row changes. The query box must still accept a plate. Selecting a row for a registered plate must show its photo, and selecting an unregistered plate must clear the picture. The search order must also hold: the last plate is searched first, and the first plate only if that returns no rows.